The formatters for FromTableGetItemInfo, and those in the sibling action files, no longer line up with the Deserialize signatures in the MemoryPack version we build against. The value parameter in those signatures carries a ref-safety modifier that our overrides and our static adapter method lack, so the compiler reports a mismatch. Please bring every Deserialize here in line with the MemoryPack declarations so the project builds cleanly. Deserialization behaviour must not change.

This file has three Deserialize methods. One is the static method on Beyond_Gameplay_Actions_FromTableGetItemInfoForMemoryPack. The other two are the overrides in the nested private formatter and in Beyond_Gameplay_Actions_FromTableGetItemInfoFormatter. All three take the reader by plain ref and the value by plain ref. Each ignores the incoming value and assigns a new instance. The public formatter then reads the fields in a fixed order: item name, rarity, input id. The MemoryPack base formatter probably declares its value parameter as `scoped ref`. An override has to match that, which is why the compiler complains.

I will add `scoped` to the value parameter and make no other change. Suppressing the diagnostic would leave the signatures wrong. Dropping the override would lose the custom field order. The static adapter method is not an override, but it probably implements the static member of the packable interface, which has the same shape, so I am changing it as well. The reader parameter keeps its plain ref. None of the bodies return the value reference or store it anywhere. They only write through it, so the `scoped` restriction changes nothing at run time.

The same edit is needed in every generated formatter file, such as the ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric adapters, plus any others I still need to look for. A test should check that the project builds without a scoped-mismatch diagnostic. It should also check that a FromTableGetItemInfo round-trip still produces a new instance and reads name, rarity and id in that order.